The form-setup code for the basicGui panels is full of redundant syntax. Every control is created inside an extra pair of parentheses, and so is every row or column style handed to ColumnStyles.Add or RowStyles.Add. In this file that affects the fatigue load pairs panel and the op2vis table panel. The result reads like generated boilerplate and is noisy to review, and it is inconsistent with the cleaner style used elsewhere. I'd like these initialisers simplified to plain expressions with no change in behaviour. The same tidy-up is being applied across the other basicGui partial files.

Right now the fatigue load pairs setup method builds each of its controls with an assignment of the form field = (new Type()). That covers the TableLayoutPanel, the DataGridView, the five DataGridViewTextBoxColumn columns, the play/stop Button, the second TableLayoutPanel, the SpeedNumericUpDown and the Label. The op2vis table setup does the same for its layout panel, grid and two text-box columns. The calls that add column and row styles also wrap their argument, for example RowStyles.Add((new RowStyle(SizeType.Percent, 100F))). None of these parentheses do anything. A new expression is already a primary expression, so the compiler gets an identical tree either way.

The need is only about readability. The extra parentheses make each line longer and suggest some grouping or cast that isn't there. That matters in a file where real casts do appear, such as ((System.ComponentModel.ISupportInitialize)(fatigueLoadPairsDataGrid)).BeginInit(). I plan to drop the wrapping parentheses around each new expression and leave everything else alone. That includes leaving the constructor arguments as they are, so SizeType.Percent and 100F stay exactly as written.

I considered also cleaning up the ISupportInitialize casts while I'm here. I won't. That cast is probably needed: BeginInit comes from the ISupportInitialize interface that DataGridView implements, and I'd want to check whether it is implemented explicitly before touching it. The cast changes which member is bound, so it is not pure noise like the wrapping parentheses. I'll also keep the fully qualified System.Windows.Forms names rather than switching to using directives. Doing that would widen the change and risk name clashes in a partial class spread across several files. Mixing this.field and bare field stays as it is too; that is a separate consistency question.

The edge cases are small, but I should check them. Each new expression must stay a complete expression after the outer parentheses go, with nothing around it that relied on them. In every case it is either the whole right-hand side of an assignment or the only argument to Add, so removing them cannot change precedence. Some code in this area also differs only in spacing or names, such as the odd Name string "fatigueLoadPairsMotionSpeedLayout" on fatigueLoadPairsPlayStopLayout. I leave that untouched so the change stays purely syntactic.

The same cleanup is happening in the sibling partial files of basicGui. In the screen-size setup, the same wrapped constructors go away. In the graph panel, upcasts like ((Panel)(graphMainGrid)).AutoSize are dropped, which is safe only if no derived type hides AutoSize with a different member; I should make sure of that there. In the turn-table and rotation-center layouts, (float)100 / 3.0f becomes 100 / 3.0f, which still divides as float because 3.0f is a float. SpeedNumericUpDownMenuItem's constructor loses a temporary local, and that needs a look that the field's declared type still gives access to AutoSize. This file doesn't depend on any of those, but they should go in together so the style stays consistent.

For testing there is no new behaviour to assert. What matters is that the project still builds with no new warnings. A quick smoke run should also open the Fatigue Load Pairs panel and the op2vis table panel. There I'd confirm the grid fills the space via its 100-percent row style and the play/stop row still sits beneath it. If there are UI snapshot or layout tests, they should give identical results before and after.